Two lighting problems need fixing. First, when the color override is active (for example during a white flash), specular highlights do not follow the override, so surfaces keep their normal shine. Shaders should get a global specular override value that matches the color override amount. Second, if any theme slot, including the dark-room theme, is left unassigned, the ambient light update breaks. A missing theme should simply add nothing to the ambient color.

The ColorOverrideAmount setter currently pushes only "_ColorOverrideTransition" to shaders, so anything that reads a specular override never sees it change. Shaders should track the same amount, so I set "_SpecularOverrideTransition" to that same value in the same setter. A separate property would only let the two drift apart. A test can check that after FlashWhite the global "_SpecularOverrideTransition" reads 1, the same as ColorOverrideAmount.

The ambient update sums AmbientColor times intensity from ThemeA, ThemeB and DarkRoomLightingTheme, and it dereferences all three. The existing comment even says each theme must be assigned. With DarkRoomLightingTheme set to null, that fails. I wrap each term in a Unity truthiness check and use Color.clear when the theme is missing, so a missing theme adds nothing. Using the implicit bool rather than a plain null check also covers destroyed objects. The A and B terms still use the clamped intensities read back from the themes. The dark-room term still uses 1 - GlobalLightIntensity. A test should null the dark-room theme, set GlobalLightIntensity to 0.5, and expect ambientLight to equal the expected theme's AmbientColor times 0.5. Probably that is "Overhead", but it is worth confirming which slot it fills in the scene.